The naming-convention auto-detection notification in Rider's C# editor refers to Strings entries for its Close, Disable and Configure links and for its message text, but the resources class does not expose them. The notification code therefore cannot build. These strings need to be exposed as localizable resources.

The Strings class in JetBrains.Rider.Backend.Resources exposes each resource as a static property that calls ResourceManager.GetString with the key name and a null culture. Examples are GeneratedCodeRegions_Caption and Root_Text. The notification code builds NotificationPanelCallbackHyperlink instances from Strings.Close_Text, Strings.Disable_Text and Strings.Configure_Text, and a NotificationPanel from Strings.RiderDetectsNamingConventionsInOpened_Text. None of these properties exist yet, so I add all four and follow the existing pattern exactly, with each key matching its property name. I choose this over inline literals because the caption strings already live here and stay localizable.

The matching entries with these exact keys probably need adding to the .resx file, or GetString returns null at runtime and the panel shows empty link labels. The notification code is also switching from named arguments to positional ones, which I should check against the constructor signatures. A test should confirm that each of the four keys resolves to a non-null string.